The entity status field view model offers forward-call, click and context-menu commands, but a view cannot bind a plain single click, cannot place a call to a specific number of the shown entity, and cannot open the chat related to that entity. Views that show an entity status field need these as bindable commands on the field itself. They should not have to reach into the nested entity status view model. A field without an entity status view model should treat such commands as no-ops and not fail.

Today the field view model builds ForwardCallCommand, CommandClick (taking MouseButtonEventArgs) and CommandOpenContextMenu. It also has a protected virtual HandleSingleClickAsync that returns a completed task and is meant for subclasses to override. Nothing exposes that single-click hook as a command without mouse arguments. Placing a call and opening the related chat live only on the nested EntityStatusViewModel, as PlaceCallWithPhoneCommand and ShowRelatedChatCommand, so a view bound to the field has to reach through to them.

I'm adding three commands on the field. CommandSingleClick wraps HandleSingleClickAsync directly, so existing overrides run without needing a mouse event. PlaceCallCommand takes a string and executes EntityStatusViewModel.PlaceCallWithPhoneCommand with the tuple (phoneNumber, string.Empty). ShowRelatedChatCommand executes the nested ShowRelatedChatCommand. EntityStatusViewModel can be null, so both forwarding commands fall back to Observable.Return(Unit.Default) instead of throwing. I'm forwarding rather than re-implementing the call and chat logic, which keeps that behaviour in one place. The doc comment on PlaceCallCommand says the primary number is used when none is given. That rests on how the nested command handles an empty number, which I still need to confirm.

All three commands are disposed alongside the existing ones in Dispose. Tests should check these things: CommandSingleClick reaches an overridden HandleSingleClickAsync; PlaceCallCommand passes the number through with an empty second element; both forwarding commands complete without error when EntityStatusViewModel is null. The XAML bindings that use these commands probably need a look as well.